A monitoring light in the hierarchy cannot be refreshed from the database. Once another user or process edits its row, the item keeps showing stale values until it is rebuilt. The light also has no defined paste behaviour, even though the item contract every hierarchy node follows expects one. The light should reload its stored properties on refresh, including its camera. Pasting it anywhere should change nothing, because a light belongs to its device.

The light class can already read its row; the existing `ReadLightProperties` helper is used when lights are loaded. What it lacks is the `Refresh` and `Paste` members that the shared item base expects. The same gap shows up in the trigger container, the variable duration trigger and the plain trigger, which all need their missing pieces filled in alongside this. The item interfaces now resolve from the `Hierarchy` namespace, so the separate `Interfaces` using directive goes.

For `Refresh` I open a connection with `HierarchyAccess.GetConnectionString(DatabaseID)` and select from `MonitoringLights` where `LightID` matches `TableId`. I pass the id as a parameter and hand the reader to `ReadLightProperties`. That keeps the column mapping in one place rather than duplicating it. I copy back every editable property: name, description, order, IP address, number, lighting mode, the nominal, current, above and below intensity levels, manufacturer and trigger id. I re-resolve `Camera` through `MonitoringCamera.FindFromCameraId`. The light id, guid and parent device id come out of the helper too, but I leave them alone because they identify the item and shouldn't shift under it. If no row comes back, the properties stay as they are.

`Paste` returns null. Lights are tied to one device, so there is nowhere sensible to paste them, and this matches what the container and the variable duration trigger do.

A test should edit a light's row directly, call `Refresh`, and check that every copied field, including the camera, picks up the new value. It should also refresh a light whose row has been deleted and confirm nothing changes. Finally, it should check that `Paste` returns null and leaves the database untouched.